ConnectionException.ErrorCode is being given one consistent set of member names, and every place that branches on it has to follow. In this control, the switch that chooses the message box after a failed connection check still uses the old names. Examples are NoAccessToDB, LoginDbPermission, NoAccessToServer and Other. Other screens use their own different old names for the same cases. Once the enum is consolidated, this code must compile again and show exactly the same message for each failure as it does today.

Right now this control switches on checkConnResult.Exception.Error. It has six cases. NoAccessToDB shows the trusted-connection or user-login failure message. LoginDbPermission shows the no-permissions-in-database message, which also depends on IntegratedSecurity. NoAccessToServer shows the unable-to-connect-to-server message. NoPermissionsForCreateDb shows the create-database permission message. NoFileSystemAccessToServer formats FileSystemError with the configured Directory. Other passes the result's message and exception to StandardMessageBox.Error. Any other code shows nothing, as the comment above the switch says. The problem is that ErrorCode is converging on a single vocabulary. The other editors and dialogs are being moved to it in the same pass, and each currently uses a different spelling for at least five of the same six situations.

I'll map each old name to its counterpart in the unified enum. NoAccessToDB becomes AuthenticationFailed, LoginDbPermission becomes NoPermisionsOnDB, NoAccessToServer becomes ServerUnavailable, NoPermissionsForCreateDb becomes NoCreateDatabasePermisions, NoFileSystemAccessToServer becomes FileSystemPermisionsDenied, and Other becomes Unknown. The new names keep their odd spellings ("Permisions") exactly as the enum defines them, so they match the other call sites. I'm not adding a shared helper to hold these message switches, even though several near-identical copies exist. Doing that would widen the change, and the handlers differ in small ways, such as DBName versus ConnectionInfo.DBName and string.Format versus Messages.FormatFileSystemError.

The main risk is a wrong mapping. That would still compile and quietly show the wrong message, or none. I'll check each pairing against the meaning of the message it drives. Whether any codes fall outside these six still needs a look in the enum, because such codes stay silent. A test should build a check result for each error code and assert the exact message, including both IntegratedSecurity branches.